When the front end restarts, the default scan parameters' range filter loses its maximum range: on load it comes back with its maximum set equal to its minimum. Scans sent with the defaults are limited the same way. The saved maximum range should survive a restart and reach the scanner.

In the view model, two places rebuild the default range filter as a new RangeFilter. One is where the scan parameters are taken from Environment.ScanControl and the stored default filter is applied. The other is where the view configuration is read and DefaultScanParameter is set up. Both pass the old filter's MinRange as the first and second arguments, so the maximum always ends up equal to the minimum. The saved MaxRange is thrown away every time. The fix is to pass MaxRange as the second argument in both places. Both flags stay false, as they are now. A new ViewContext reading View.config should then return the saved maximum.

The test should change the shared context's DefaultScanParameters to a filter whose minimum and maximum differ, for example 2 and 50. It saves them, builds a fresh ViewContext(false, false, "localhost"), and checks both MinRange and MaxRange. Because it writes to the real configuration, the test restores the previous filter and saves it again in a finally block, so other tests are not affected.